The level badge on the Dino Hunter menu does not always match the player's XP. At certain XP totals, namely exactly 101, 201, 301 and so on up to 1901, no level indicator is chosen at all. Once XP goes above 2000, the top level also stops showing. Players who land on those values, or who pass 2000, see a wrong or stale level in the menu.

Every XP value should map to exactly one level indicator. Each band should begin right after the previous one ends, and the highest level should stay shown for any XP above its threshold.

The menu script picks which of the `Levels` objects to show by reading `PlayerPrefs.GetInt("XP")` in a chain of independent `if` blocks. Each block activates one entry and deactivates the other twenty. The bands are written as `XP > 101 && XP <= 200`, `XP > 201 && XP <= 300`, and so on, ending with `XP > 1901 && XP <= 2000` for the last level.

Because each lower bound is strict and sits one above the previous band's upper bound, the values 101, 201, 301 … 1901 fall through every test. The top band is also capped at 2000, so any XP beyond that matches nothing.

When nothing matches, none of the blocks runs and the `Levels` objects keep whatever state they already had. That is probably the previous frame's state or the scene default. Either way it is not the right level. I have not checked the condition for the first band, the one just before the 101–200 check. It probably ends at 100, but I should look at it to make sure it meets the next band without a gap.

The fix is to make each lower bound equal the previous upper bound: `> 100`, `> 200`, up through `> 1900`. The `<= 200`, `<= 300` upper bounds stay as they are. The bands then tile the range with no gaps or overlaps. 200 belongs to the band ending at 200, and 201 goes to the next one.

For the final band I am dropping the upper limit entirely, so it becomes just `XP > 1900`. I see no reason for a player with more XP to lose the top indicator. There are only 21 entries, so there is no higher level to move on to.

I could rewrite the whole thing to compute an index from XP and toggle entries in a loop. That would remove twenty near-identical blocks and make gaps like this impossible. However, it is a larger rewrite of a long method, and each block's on/off pattern is currently hand-written. I would have to confirm that every block really follows the "only index i active" pattern before collapsing them. For this fix I am keeping the existing structure and correcting only the comparisons, which keeps the behaviour change narrow and easy to review.

Edge cases to keep in mind:
- Exact band boundaries such as 100, 101, 200 and 201.
- Large XP values well past 2000.
- Zero or negative XP, which depends on the first band's condition and still needs a look.

The blocks are separate `if`s rather than `else if`, so with non-overlapping bounds at most one can fire, and order does not matter.

The test should pin down both failure modes in the existing `DinoTests` playthrough:
- Set XP to 2001, let a frame or so pass, and assert that only `Levels[20]` is active among the 21 level objects.
- Set XP to 101 and assert that only `Levels[2]` is active.

The short wait is there because the check probably runs every frame rather than once on load. These two values would have failed before, so they cover both the boundary gap and the missing top band.